The worker's hello handling hard-codes protocol 5 in three places: the mismatch check, the warning text and the ack. This is the same problem as the magic numbers in the live-view buffer layout and the fake driver's zoom. When the protocol changes, some of these spots can be missed and the worker will report the wrong version. The protocol version should be defined once and shared.

Today CommandDispatcher compares hello.ProtocolVersion against a literal 5. It interpolates a literal 5 twice into the warning. It sets HelloAckEvent.ProtocolVersion to 5 as well. Nothing ties these together, so a protocol bump that touches one and not the others would make the worker warn about the wrong number or ack a version it doesn't speak.

I'm replacing all three with CameraIpc.ProtocolVersion, the same shared IPC contract type that the fake driver now uses for EvfZoomFit. LiveViewBuffer gets the same treatment for its header offsets. I'm not turning the mismatch into a refusal: the comment says the booth decides whether to continue, and I'm keeping that behaviour. The comment also stops naming 5 so it can't go stale. A test should check that a hello with a different version still gets an ack whose ProtocolVersion equals CameraIpc.ProtocolVersion, and that the warning is logged. A matching hello should produce no warning.